Two ad analytics handlers send the wrong event names. Skipped ads are reported as "AdDisplaySuccess", and the handler that should say an ad will be retried reports "AdDisplayAttemptsStopped". This mixes these cases into the wrong dashboard funnels. Each should send its own event name.

Both handlers build the same kind of `details` object. It holds the placement and network, and when a reward is involved also `TotalAdsForReward` and `CurrentAdIndex`. Each then passes a hard-coded event name to `DDNAAnalytics.AdEvent`. The handler for skipped ads sends "AdDisplaySuccess", which inflates the success count. The handler that reports a coming retry, the one just before `NotEnoughAdsForEnergyRefill`, sends "AdDisplayAttemptsStopped". That makes a retry look like a give-up. These bodies are probably copied from their neighbours, and only the string was never updated.

The fix is to change the two strings to "AdSkipped" and "AdWillRetry" and keep the payload as it is. I could pull these names into shared constants, but it is a bigger change than the bug needs. The analytics side must accept the new event names. I still need to check that "AdSkipped" and "AdWillRetry" are defined in the DeltaDNA event schema, or they may be rejected. A test should call each handler and assert the event name it passes to `AdEvent`, with and without a reward ID.